ChangePassword, UpdateUser and Delete each repeat the same rule: only an account whose level is not above the signed-in user's may be acted on, and a missing account is forbidden. Three hand-copied checks can drift apart. If one is edited and the others are not, the actions end up enforcing different rules for who may change whom. I want this rule stated once and shared by all three actions. Behaviour must stay exactly as it is today.

Right now each of the three actions loads the target with _MBFHIRepository.GetUserAsync. It returns Forbid when the result is null or when target.Level is less than the integer parsed from the signed-in user's "level" claim. Only ChangePassword carries the comment explaining the rule. UpdateUser uses the loaded record afterwards: it copies target.Level into model.Level so the hidden form field is not trusted. Delete and ChangePassword only need the yes/no answer.

I'll add one private method that takes an id and returns the loaded user when its level is greater than or equal to the claim's level, and null otherwise or when the account doesn't exist. The comparison is the exact inverse of the current "<" check, so nothing changes in behaviour. Returning the record instead of a bool lets UpdateUser keep using its Level without a second load. The other two actions just test for null. Its return type is UpdateUserModel, which is probably what GetUserAsync already returns; I should confirm that. An authorization filter or attribute is the other option, but the id arrives differently (model.Id versus useriId), and UpdateUser needs the loaded record anyway. A small helper fits better. The explanatory comment moves onto the helper.

Edge cases stay as they are. A missing or non-numeric "level" claim still makes int.Parse throw, just as it does now. Equal levels are still allowed. Tests should pin this down for all three actions: Forbid for an unknown id, Forbid when the target's level is below the caller's, and success for equal and higher levels. For UpdateUser, a test should also check that the stored level overrides the submitted one.